The ArenaProperties file still lives in the old ZensaZa namespace and pulls in ZensaZa and GameWork namespaces and helpers the rest of the project is moving away from, such as RConstants. As a result it doesn't sit cleanly with the Inversion2D code around it. It should compile under Inversion2D, and arena settings must still save and load through the editor.

ArenaProperties is declared in namespace ZensaZa and imports ZensaZa.Serialization, ZensaZa.Environments and ZensaZa.Camera. It also imports GameWork.Console, GameWork.Mutable, GameWork.Math3D and GameWork.CameraSystem. It initialises ScreenWrapBounds from RConstants.C_ZeroVector2. Neighbouring files are being moved to Inversion2D, and their GameWork.Math3D imports and RConstants usages are being replaced with XNA equivalents such as MathHelper.Pi. Leaving this class behind would split the arena types across two namespaces. So I'm moving it to Inversion2D and importing Inversion2D.Camera instead of ZensaZa.Camera. I'm dropping the other ZensaZa imports and the unused GameWork imports, and using Vector2.Zero, which has the same value.

The fields are tagged Serialization.DiskSerializable. I'm adding an alias, Serialization = GameWork.Serialization, so that qualified attribute resolves to GameWork.Serialization, probably where ZensaZa.Serialization used to provide it. Other files with the same qualified use get the same alias. The namespace move changes the type's full name, which may matter if disk serialization records type names; that still needs a look. A test should save an arena the way the editor does, load it back, and check the name, FighterLayer and spawn point.